The plugin's shared log source is a static field on Plugin called L. The name is cryptic and hard to search for, and call sites like Plugin.L.LogError read poorly. I want it renamed to a descriptive name, Plugin.Logger, across the whole mod. Logging output and behaviour must stay exactly as they are.

Plugin holds a static ManualLogSource named L. Load assigns it from Log before the installs that log through it, and subsystems across the mod write through it, though the Patcher is handed Log directly. That includes the editor window's action wrapper and redraw catch blocks, plus the hill-piece summary. It also includes the island export and import paths, the clipboard helper and the import guard. I am renaming the field to Logger so the call sites explain themselves. Every reference has to move in the same step, because a leftover Plugin.L will not compile.

In this editor file, three call sites change: the "[editor] " catch in the action wrapper, the "[editor] redraw: " catch, and the "[editor] hill pieces: " info line. The prefixes, messages and log levels stay as they are. I also update the comment in Load so it names Logger. One thing still needs a check: whether the new static field clashes with an inherited Logger member on BasePlugin. A project-wide search for "Plugin.L." should find nothing afterwards. A clean build is the real test, since the log output itself does not change.